Loading a user waveform, and then loading sequences, misbehaves in three ways. After I load a waveform under a new name with modulation on, the new waveform is not selected in the waveform list, so it is probably not what plays. The "Waveform shorter than requested time" check overstates file length by a factor of two, so short-load requests past the real end get through. Reloading sequences, or clearing everything, leaves the old per-sequence RMS and scale values behind. I want the newly loaded waveform selected and playing, the length check to be honest, and sequence data to start fresh.

In the user-waveform load path, LoadWaveforms runs first, then playWaveform if ModEnableControl is checked, then the status text is built. updateWaveformListUI only runs at the very end. So when playWaveform runs, the list has not yet been refreshed with the new name. Since playWaveform probably plays the item selected in waveformListBox, it plays the previous selection. I'll move the refresh to right after LoadWaveforms and set waveformListBox.SelectedItem to the new name before playing. That way the list, the selection and the hardware agree. Leaving the refresh at the end and passing the name straight to playWaveform would change that method's contract, so selecting the item is the smaller step.

In both short-load readers, fileSize is a count of values: Length / 2 for the 16-bit .WAVEFORM file and Length / 8 for the .bin doubles. The run time divides that count directly by arbSampleRate. But values come as I/Q pairs, and the comment already says the doubled-rate rule governs how many values to skip and load. So the run time is twice the truth, and the "shorter than requested" guard lets through requests the file cannot satisfy. I'll divide by 2 in both places and fix the .bin comment to say the run time counts pairs. fileSize / 2 is integer division on a long, so an odd trailing value is dropped. That is fine, since half a pair is not a sample.

The clear-all routine empties waveforms and sequences, and LoadSequencesFromFile empties sequences. Neither touches seqRMSValues or seqScaleValues. Those lists probably grow alongside sequences and are read by index, so after a reload they go stale or misaligned. I'll clear both in both places. The doc comment will then say "lists" rather than "list", and the hardware-side behaviour stays as described.

Tests should pin down several things. Loading a config file replaces the whole waveform set and skips a bad line with a message box. The loaded arb data, rate, RMS, scale and markers must match the file. A freshly loaded user waveform must end up selected. A short load asking for more than half the value count over the rate must be refused. The test driver needs a way to answer the open-file dialog, so I'll queue file picks there.